The "Scripts and stored procedures" menu items in the main form do nothing. Right now the tree, list-view and tool menus all offer "script", "stored procedures", "save script / procedures / table data to file", "rename table", "delete table", "back up database" and "restore database", but clicking any of them has no effect. Users expect to see a table's or database's create script or CRUD procedures in the query window. They also expect to save those, or a table's data as INSERTs, to a .sql file, to rename or drop a table, and to back up or restore a database to or from a .bak file. This has to work whether the item is picked in the tree or in the list.

Today every one of these click handlers has an empty body, so none of the menu items do anything. That includes menuTool_File_Tabdata_Click near the top of the form and the whole block in the scripts region: Treemnu_Script, Treemnu_Proc, the File_* save items, mnuLview_*, Rename/Del, Bak/Restore. The script builder behind them is now real. It has CreateDBTabScript, CreateTabScript and the GetPROCCode overloads, and the interface gains CreateTabScriptBySQL for table-data INSERTs. So the form only has to wire the handlers to it.

Many handlers differ only in which node they act on and which kind of script they want. I don't want fifteen copies of the same code. I'll make one NodeScript(node, kind) with kind 0 for the create script, 1 for procedures and 2 for table data, and put ShowScript and SaveScript on top of it. For a "db" node it uses the database-wide calls. There is no database-wide data call, so for data it concatenates CreateTabScriptBySQL over dbobj.GetTables. For a table or view node the database name comes from node.Parent.Parent, because the tree goes db → tableroot/viewroot → table. Names come from ToString().Remove(0,10), which strips the "TreeNode: " prefix. That is the same trick the existing code seems to use. An IsScriptNode guard lets db, table and view nodes through and makes everything else a no-op, including null.

The list-view handlers need a TreeNode too. ListSelectedNode shows a prompt if nothing is selected. Otherwise it searches the currently selected tree node's children by text, and goes one level deeper into tableroot/viewroot, so it works whether the list shows a database or a folder. When nothing matches it returns null, and the shared guards handle that.

Rename and delete only apply to "table" nodes. Rename asks for the new name through Microsoft.VisualBasic's InputBox. It does nothing if the answer is blank or unchanged. It calls dbobj.RenameTable and only then updates the tree node and any matching list item. Delete asks for OK/Cancel confirmation, then calls dbobj.DeleteTable and removes both the node and the item. Failures show the exception message instead of leaving the UI out of step with the server. TabListItem touches the list only when it is showing the table's parent or grandparent.

Backup and restore run on the form's `connect`. They switch to master first, because restoring a database you are using fails. The file path goes in as an @path parameter, not spliced into the text. The database name is bracketed with ']' doubled. The connection is closed afterwards, on success and on failure alike. The save path writes with Encoding.Default to stay consistent with the rest of the tool. Whether anything else writes .sql files differently still needs a look.

Tests should pin down the following. A table's create script, shown through Treemnu_Script_Click, runs in a fresh database and produces identical column info. Procedures for a table can be created on the server. Saving table data writes INSERTs that reproduce the rows, including NULLs, quotes, non-ASCII text and identity values. Rename and delete change the server and also update the tree and list. A backup followed by a restore round-trips the data. Each of these should be driven through both the tree and the list entry points.